The SignInProvider enum members are named inconsistently. FACEBOOk has a stray lowercase letter, and the others are in all caps. This makes call sites awkward and error-prone. The members should read as normal PascalCase names: Facebook, Google and Login. Every place that compares against a provider, including the sign-in reminder popup's view model, should keep working as before.

This popup view model exposes IsFacebook, IsGoogle and IsLocalAccount by comparing ExternalProvider against SignInProvider.FACEBOOk, GOOGLE and LOGIN. Its connect logic branches on the same members. It runs FacebookSignInCommand or GoogleSignInCommand on the SignIn page's view model, or for a local account it copies Email into that view model. It returns early when no SignIn page is in the navigation stack. Once the enum members are renamed to Facebook, Google and Login, these references no longer compile. The fix here is only to point at the new names. The comparisons and branching stay exactly as they are.

I am renaming the members rather than adding aliases. Aliases would leave the odd FACEBOOk spelling in place. Other files are being touched in the same sweep, such as the Area.login references in the account-creation code. So I still need to check every other use of SignInProvider in the project, along with anything that persists or serializes the enum by name, because stored values would stop matching after the rename. A test should confirm that each provider still sets the matching Is* flag and triggers the matching sign-in path.